Several test classes open side-menu pages by copying the same steps. They find ListMenu, wait for the row, tap it and wait for the page to open, and the copies have drifted. Only one of them waits for the app to settle before tapping. The others tap while the menu may still be changing and can hit the wrong row or fail at random. Every test should open side-menu pages the same settled way, from one shared place.

In this test class a private static helper, YanMenudenAc<T>, gets ListMenu and reads its ItemsSource as Modull.Menu items. It waits with Olmali until an item with the given Icon exists, taps that row's index with NotifyRowTapped and returns Acilan<T>(md). Other test files repeat the same sequence inline. Only one of them calls Sakin() before tapping. The rest take the row index from an ItemsSource that is probably still being refilled, so the tap can land on the wrong row.

I'll move the helper into the shared class that already holds SayfaAc and SatiraDokun, make it public and add Sakin() between the wait and the tap. Then I'll delete the private copy here, because it would clash with the shared one or hide it. Its callers in this file probably resolve to the shared version through the same static import the other tests use. I still need to check that. Each inline copy becomes a single call. The existing side-menu test, SideMenuItemOpensItsPage, covers the path. The data-update tests then confirm that the settled tap opens VeriGuncelle reliably.